Several names in the AR40X import transformation code are misspelled or unclear. In this file, the loop variable for constant specification mapping set references is called `constMapseit`, which reads like a typo and hides what it holds. We want clear, correctly spelled names so the import code is easier to read and search, with no change in behaviour.

In the constant-mapping import step, the code loops over the `ConstantValueMappingRefs` of the source `IInternalBehavior`. Each item is an `IConstantSpecificationMappingSetObjectRef`, but the variable is named `constMapseit`. That name is misleading next to `constMapTarget` and `constMapIt`, because it suggests an iterator over mappings when it is really a reference to a mapping set. I plan to rename it to `constMapSetRef`, which matches its type. The variable is used in three places: the foreach declaration, the `TryGetTarget` call (which reports a missing target against destObj and skips that set), and the `constMapSetRef.Target` argument passed to `AddConstantSpecificationMapping`. All three must change together.

This is a local rename only. The control flow, the `WhenTargetMissing` error option and the call arguments stay exactly as they are. The same cleanup covers other files: misspelled method names such as `MIP_TranslateServiceIntreafaceNamespace` and `MIP_TranslateServerAgumentImplPolicy` need their declarations and every call site updated, or the build breaks. Existing import tests should pass unchanged, since no behaviour is meant to differ.